The OBS placement-test source name suffix, " (DalbeRio Placement Test)", is written out as a literal in every place that needs it. That covers Smart Shoutouts, Pick-a-Card and the video feature, in the show, capture and temporary-source cleanup code. If any one copy is edited, show, capture and cleanup stop agreeing on the name. Capture then finds no source, or the test source is left behind in OBS. Each feature's suffix should be defined once and used everywhere that feature needs it, and the name OBS sees today must stay the same.

Today each feature builds its test source name by appending a literal to the configured source name. Smart Shoutouts does this in its show and transform-capture methods. Pick-a-Card and video do the same in theirs. The cleanup code in the TwitchBotApp namespace repeats the literal again when it collects temporary names to remove. That is at least nine copies of one string. A comment already warns that show and capture must use the same suffix, but nothing in the code enforces it. The risk is copy drift, not current behaviour.

I plan to introduce one named suffix per feature rather than a single shared one. Pairing only matters within a feature: its show, capture and cleanup must agree. Separate names let a feature's suffix change later without touching the others. Each name has to hold exactly the current string. Otherwise test sources already created in a user's OBS scene would no longer be found by capture or removed by cleanup. Where the definitions live still needs a look. The cleanup file is probably another part of the partial MainWindow class, so the same names should resolve there. If it is not, the definitions have to be reachable from both places.

The cleanup code also has to change, not just show and capture. Every reference should come from the same definition. The asymmetry stays as it is: video cleanup adds only the suffixed name, while Smart Shoutouts and Pick-a-Card add both the bare and the suffixed name. Some behaviour-neutral renames elsewhere (body2 to errorBody, applicationDataDir to restoreBackupDir) can come along as tidy-ups. A test should check that each feature's show name, capture name and cleanup name match, and that each equals the source name followed by " (DalbeRio Placement Test)".